When the face detection path that downsamples the frame runs, it ignores the caller's multipleFaces setting and always asks the detector for a single face. It should honour multipleFaces the same way FindFaces does, so that callers asking for several faces get them.

In this path the frame is downsampled and converted with Utils.GrayToARGB. Then m_detector.getFaces is called, and its last argument is hard-coded to false. The comment above the call even says multipleFaces is not passed on. So a caller that wants several faces gets the single-face result from here, while FindFaces does pass the flag through. The two entry points behave differently for the same request. The fix is to pass multipleFaces as that final argument. I am not adding a separate call or branch, because the detector already takes the flag.

The other arguments stay exactly as they are: the scale factors 2.0f, 1.25f and 0.1f, the 1, and the false before the flag. The faces.Count > 0 check and the caching into _prevRecognizedFaces also stay, though with the flag set they will now probably store several rectangles. Any code that reads _prevRecognizedFaces still needs a look to confirm it copes with more than one entry.

A test should run this path with multipleFaces true on an image that has two faces and expect more than one rectangle. It should also confirm that false still yields at most one.